Downloads such as advert images and logos stall or fail whenever another part of the game has a file upload in progress. This happens even though the download is made through a separately created WebClient. Each WebClient the game creates should act on its own, so that a download can complete while an unrelated upload is still waiting on its server. Separate clients should also stop sharing credentials and event subscriptions.

Today our WebClient wrapper keeps its System.Net.WebClient in a static field. The constructor creates that field only when it is null, then sets Credentials to DefaultNetworkCredentials on every construction. The result is that every wrapper instance shares one underlying client, which also means sharing its headers, credentials and UploadFileCompleted/UploadProgressChanged subscriptions. UploadFileAsync returns at once but leaves the shared client busy. A System.Net.WebClient does not allow concurrent I/O on one instance, so any download another wrapper tries during that time runs into the pending upload. That is probably why the DownloadImage call fails while an upload waits.

The fix is to make the field per instance. I could instead serialize requests or cancel the running upload, but either would still couple unrelated callers and slow downloads down for no reason. With a per-instance field, the null check in the constructor becomes trivially true, and setting credentials touches only this instance. AddEventLister then subscribes only to this instance's client, though calling it twice still delivers each event twice. The comments that describe sharing need rewording. Any caller that counted on handlers registered through one instance firing for uploads started from another still needs a look. The test should start an upload against a TCP listener that never answers, then download a local file through a second WebClient and check that the saved contents match.